The WPF app needs to build and run on .NET Framework 4.8. The shapefile export in the main window currently asks for an output folder through a dialog that net48 does not provide, so the project will not compile there. The user should still be able to pick a destination folder for the export on net48, as they can today.

Right now the shapefile export builds an `OpenFolderDialog` with `Title` and `Multiselect = False`. It shows the dialog with `ShowDialog(Me)` and then reads `FolderName` to build `baseOutputRoot`. That WPF folder dialog does not exist on net48. The other net48 gaps, such as `Double.IsFinite`, `Math.Clamp` and the hash helpers, are being covered by small compat functions. A folder picker is too much to write myself, so I'll use `System.Windows.Forms.FolderBrowserDialog`. The project probably needs a WinForms reference for that, and I still need to check it. The localized folder string moves from `Title` to `Description`, and the path is read from `SelectedPath`. The cancel check becomes a compare against `DialogResult.OK`.

One thing gets lost: the call no longer passes `Me` as owner, so the picker isn't tied to the main window. Wrapping the WPF handle in an `IWin32Window` would restore that, but I'm leaving it out for now. A test should confirm that cancelling still returns before any folder is created. It should also check that a chosen path still produces `<name>_SHP`, with the existing `_2`, `_3` suffixing unchanged.